When the check-list folio picker is cancelled, or a row is chosen, it clears the selected folio by assigning an empty string to iFolioCheckList. That variable holds an integer folio. Assigning an empty string to it can fail at run time instead of just blanking the choice. Callers, and the new machinery screen tests that drive this dialog, need the reset to leave a clean "no folio" value.

In the Else branch, the code builds the window title from ColSeriechk and ColFoliochk, then blanks the outgoing fields. The Cancel path does the same blanking, except that it sets dFechaCheckList to Nothing instead of "". Both set the folio with iFolioCheckList = "". Going by its "i" prefix and its neighbours, that field is probably numeric. In VB an empty string does not convert implicitly to a number, so this assignment probably throws InvalidCastException, or at least depends on loose conversion. That breaks Cancel, and it breaks the tests that open the picker and close it without choosing. The fix is to assign 0, which is the natural "no folio" for an integer.

I am keeping the string reset for the other fields. I am not changing the type to String, because callers probably compare the folio as a number. I still need to look at whether any caller treats 0 as a real folio. A test should cancel the dialog and check that iFolioCheckList is 0, that sSerieCheckList is empty, and that no exception is thrown.